In the account balance parsing, the commission assignments have explicit nullable-decimal casts that add nothing and make the sign flip harder to read. The lines should be cleaner while keeping the same values, so the negation is the only visible operation.

Today CommissionValue, ClientCommValue and AgentCommValue are each set from nr.GetDecimalValueByTag and multiplied by negativeOne, with a (decimal?) cast around the product for CommissionValue and around the GetDecimalValueByTag result for the other two. The comment above says commissions arrive as positive costs and are negated, so 50 becomes -50. The cast looks redundant. I infer that GetDecimalValueByTag returns decimal? because its result goes straight into AdjustmentValue and InterestValue with no cast, and that the target properties are nullable decimals. Multiplying by negativeOne already gives a decimal? result, and a null stays null. I'm dropping only the cast and leaving the multiplication and its operand order alone. Other files get the same kind of cleanup, with a cast removed before nCalcDecimal and casts removed on the ss[] string reads.

What I still need to check is the declared type of negativeOne and of the three properties. If negativeOne isn't decimal, or a property isn't nullable, dropping the cast could change overload resolution or stop the code from compiling. A test should pin down that a tag value of 50 gives -50 for all three fields and that a missing tag gives null, not zero.